Three faults in the PU-6 form editor need fixing and need tests. If a user picks a diver's profession code and then switches to a code that has no extra indicators, the extra-indicator fields stay enabled. Moving a period's start date past its end, or back again, does not update the end-date error. A month saved with a payment sum but no contribution sum comes back empty when the form is reopened. Each of these leaves the user with a wrong form or wrong data.

In the profession-change handler, the extra-indicator state is set only when the chosen code is found in the rule table. When a code is missing from the table, nothing is reset, so Extra21Access, Extra22Access and Extra2TypeForm keep whatever the previous code set. An earlier diver code probably leaves them on. I'll add an else branch that sets the type to None and clears both access flags. That matches what GetExtra2Type already treats as "no extra indicators". While I'm in that view model I'll also fix the list-change handler. It resets Contribution on PropertyDescriptorAdded, but adding a row raises ItemAdded, so it should check that.

In ActivityPeriodViewModel, the "Начало периода должно быть меньше конца" error is computed only in the DateTo setter, against the current dateFrom. Changing DateFrom never re-runs the check. I'll run the same comparison in the DateFrom setter and still attach the error to "DateTo", so the UI binding and the message stay where they are now. Equal dates must remain valid, and so must an empty date on either side.

In LoadFromDTO, contribution rows are filtered on ContributionSum being the null marker. GetDTO stores only months that have a payment sum, so that check is the wrong one. I'll switch the filter to PaymentSum and map a null-marker ContributionSum to a null decimal, so the marker value never reaches the screen.

The tests should cover three cases. First, choosing 11621 and then 19756, with a valid period, allows going to the charge step and leaves both access flags off. Second, the end-date error appears and then clears as DateFrom moves. Third, a month with only a PaymentSum survives a save and reload through PU6DB, with ContributionSum null.